The cookie-cutter part of CadEditorViewModel does not compile. Its partial-class files each declare the same private fields again, such as _ccsEdit, _ccsPanel, _session, _ccsLastModel and the fix-search state. Each field should be declared exactly once, so the editor builds again and all files share one definition of the cutter editing state.

CadEditorViewModel is split into many partial files, and most of the cookie-cutter files repeat the state they use at the top. Examples are _ccsEdit, _ccsPanel, _ccsResult, _ccsDiagnostic, _ccsAwait, _cc2d, _ccsNote and even the readonly _session. The C# compiler treats these as duplicate members of one class, so the build fails. Some copies also disagree on tuple element names (Model vs Evaluation, Poses vs Frames) and even on element order (_cc2dAsk). I give each field one owning file and delete the other copies. I do not rename anything, so no handler logic changes.

In this file I keep _ccsEvalKey, _ccsFixes and _ccsRegion, because the evaluation and sync code here owns them. The fix-search file keeps _ccsLastModel, _ccsFixCancel and _ccsFixKey. _ccsEdit, _ccsPanel and _session have to survive in exactly one place, which still needs a check. The doc comment on _ccsEdit goes away with it here. For the tuple fields, every usage must match the element names of the surviving declaration. A clean build is the real test, and cookie-cutter editing should behave as before.